Two trigger-driven actor kinds in the world have no end-to-end coverage: the enemy riser, which holds a lying undead until triggered, and the creature move-to, which sends held creatures to a node. If either one stops working, no test fails. I want a level-playing test. In it, a player trigger fires both actors. The test should confirm that the undead stays still until triggered and then rises and attacks, and that the held rats walk to the node without anything throwing.

The tests in this class build a small room from map lines with Room. They drive the player with Play and MoveTo, and they read the "[scene] " dumps that "show" writes. I want one scenario that exercises both the riser (a|51) and the move-to (a|71) through one player trigger (a|2). The trigger's parameter list "2*rs*mt" names both actors. The riser's "2*-100*u1" and its exclusive flag 1 hold the undead u1. The move-to's "4*nd*-100*r1*r2" sends rats r1 and r2 to node nd. I put the rats behind a wall at z 400 so they cannot react to the player early. Any movement they make then has to come from the move-to. The undead lies two tiles from the player, so it would attack at once if it were already active. That is exactly what the "before" dump is there to rule out. A single combined test is cheaper than two separate ones and also covers both actors firing from one trigger.

The test should pin down five things. First, no "Exception" appears anywhere. Second, the next-to-last scene still shows labelHealth 10, meaning the undead lay still. Third, the last scene no longer shows 10, meaning it rose and struck. Fourth, exactly two CreatureMelee objects exist, so neither rat was lost or duplicated. Fifth, both rats end with x greater than 2, which is near the node at x 300. The player walks to the trigger at (-3,-3) and back, then waits 3, which should be enough time for the rats to arrive. The x threshold is loose on purpose so that pathing jitter does not make the test flaky.